A bot that has both the player and its own base in view does not reliably fire at the player, or does so only after a long wait. It should pick out the player and shoot. The current test for this case builds its own connection and scene, waits far longer than the other tests, and names the wrong scenario. We want one clear test that shows the bot hits the player promptly and that client and server agree on the player's HP.

The current `ABotWithThePlayerInViewFiresAtIt` test does its own setup. It calls `Battle.PlaceFactory`, hooks `sceneLoaded`, initialises `Core.Game.Instance` against `Join()`, waits for `Connected`, loads `m_level`, and waits for an avatar with a team. Then it pumps for up to 30000 until the player's HP drops below `HpMax`, and checks it with `Assert.Contains` against a one-element array, which is really an equality check written awkwardly. The long timeout suggests the bot only fires by chance. My guess is that its sight check is cast from the wrong origin, so with its base also in view the ray meets the base rather than the player. The fix for where the bot casts its sight ray, from its own centre, lies outside this file and still needs a careful look.

Rather than keep a hand-rolled copy that masks the delay, I am removing this test here. I am writing a replacement in the other test file, where it sits next to the kill-list tests and uses `EnterBattle()`. It pins down the exact scenario: a stopped bot that sees both its base and the player. It uses the default `Pump` timeout, so a slow or missed shot fails. It then asserts with `Assert.Equal` that the server's stored HP matches the client's `Hp(player)`.